In the UI wrapper methods of the NXOpen namespace, the local that holds each method's return value is named `status` whatever it actually holds. CreateDialog and the snap-dialog creator return a dialog. The popup-menu creator returns a handler. The visibility-handler registration and the notification display return integer ids. A reader naturally takes `status` to mean an error code, and that is misleading next to the real `error` variable. Please give these locals names that describe what they hold, so the wrappers read clearly. Behaviour must stay exactly the same.

Each wrapper follows the same template. It calls StartCall and SetLicenseContext, converts string arguments with ToLocaleString, and calls the native export, which returns an `error` int and writes its real output through an out parameter. It frees the locale strings, throws NXException.Create if the error is non-zero, and wraps or returns the out value. The local that receives that out value, or the managed wrapper built from it, is called `status` in every case. That is confusing because `error` is the status code here. `status` actually holds a BlockDialog, a SnapBlockDialog, a CustomPopupMenuHandler, or an int id.

The cause is a generic naming template that was never adapted to each method. Sibling wrappers in this codebase are also being tidied the same way. Opaque locals like `m0` become `bitmap_native` or `strLabel_native`, and `value2` in the BlockStyler setters becomes `enable`, `show` and so on. So this is a consistent readability pass, and I should match its spirit.

My approach is a pure local rename. I'll use `dialog` in the two dialog creators, which also pairs naturally with the existing `dialog_native`. I'll use `handler` for the popup menu wrapper and `id` for the two int-returning methods. In AddUtilityFunctionVisibilityHandler the value is used as the key into utilityFunctionVisibilityHandlerHandles, and the dictionary entry holds the GCHandle that keeps the delegate alive. In the notification method, the existing comment says it is the id to pass to RemoveNotification, so `id` fits both. I considered removing the locals entirely and returning directly from the if/else. That would change the control-flow shape away from the template the rest of the file uses, so a rename is the smaller and more reviewable step.

The edge cases to keep intact are the ordering details the comments call out. In CreateDialog and the snap variant, the locale string is freed before the error check. In the notification method, all four strings are freed before the throw. In the handler registration, the GCHandle is freed when the native call fails, and is stored under the returned id only on success. The zero-pointer-to-null mapping stays as it is. None of this moves; only identifiers change. I also need to make sure the new name `dialog` doesn't collide with any parameter or field in those methods. The parameters shown are `dialogName` and the native out is `dialog_native`, so it should be fine. I'll still let the compiler confirm.

Nothing else has to change for this file. The out parameter names in the extern declarations are irrelevant to callers, and the public signatures and return types stay the same. I should probably scan the rest of the file for other methods still using `status` for a non-status value. Only those I touched are certain.

Because the behaviour is identical, testing mostly means confirming the code compiles and existing tests still pass. If there are tests, they should pin down the following. CreateDialog and the snap dialog creator return null when the native pointer is zero. The id returned by the handler registration is the same id that later removes the handler. The notification id round-trips through RemoveNotification.